The Measure in 3D buttons rely on loading the marker family when a project does not already contain its type. Nothing in the tests covers this today. I want a test that confirms the family is found in the Resources folder beside the add-in's folder and that the expected type is loaded. A broken path or renamed family should then fail in the tests before a user hits it.

Both Measure in 3D buttons call Service.RunMainProcess. When the project has no marker type, that goes through Utils.LoadFamilySymbol and loads ARK_Messpunkt.rfa from a Resources folder that sits beside the add-in's own folder. The existing tests in this class only assert that the panel types throw a LicenseException wrapped in a TypeInitializationException. I can't call the licence-checked Utils helper from a test. So the test should reproduce the path resolution itself and call the document's LoadFamilySymbol directly, asking for "MP2021_Unit1_Norm_rund".

The awkward part is locating the add-in on disk. The test runner shadow-copies assemblies, so I'll take the location from the assembly's CodeBase, converted to a local path through Uri, not from Location. I'll use the assembly of PanelViews.MeasureIn3D.RequestId, which probably loads without the licence check, and go up to the parent directory. I'll build the document with Model.Document on a floor-plan ViewPlan and run the load inside Model.Change so it happens in a transaction. The test should assert the returned symbol's name, using a null-safe access so a missing file fails as an assertion and not as a NullReferenceException. No production code needs to change.